The scene builder in Scenes gives every Button under the UI an image and a label child, even buttons that the real scene draws some other way or leaves without text. The built scene should hold only what the scene actually has, so tests reflect reality.

At the end of setting up the info panel, the builder walks every Button under ui, including inactive ones, and calls Hangar.Dress on it. Dress adds an Image if the button has none, and adds a "Text" child with a Text component if no Text sits anywhere below it. The problem is that the blanket rule is a guess about the scene, not a copy of it. Some buttons probably have no label, and some may be drawn by something other than their own Image. Code that branches on whether a button has a Text or an Image then sees objects the game never builds. It can also pick up an extra Text the real scene lacks.

I am dropping the loop and Dress together, and keeping Hangar.Label, which attaches a label to the one object a named field holds. Any button that really needs an image or label still has to get one, and that needs a look at each place the buttons are built. Tests that assumed every button had a Text should now fail where the scene has no label.